The PlayerAvatar attributes PlayerNameFormat, PlayerMaterialIndex and PlayerMaterialName can only be applied by writing an explicit array literal, e.g. new string[]{ "a", "b" }. Users should be able to list the values directly as ordinary comma-separated arguments, which makes decorating fields much less noisy.

Today the constructors of PlayerNameFormatAttribute and PlayerMaterialNameAttribute take a plain string[] and PlayerMaterialIndexAttribute takes a plain int[], each passing it straight to LabelArrayAttributeBase or IntArrayAttributeBase. Attribute usage therefore has to spell out an array creation expression. Marking each parameter with params keeps the array type the base constructors expect, so the bodies and base calls stay as they are, while the compiler packs loose arguments into the array. Existing call sites that pass an explicit array still compile unchanged, so this is purely additive. Writing extra overloads for one, two or three values would be the clumsier alternative.

One edge case: with params, the attribute can now be applied with no arguments, giving an empty array, and I should probably check that the base classes cope with that. Other attributes in the project built on the same bases may deserve the same treatment, which still needs a look. A test should confirm both the loose-argument and explicit-array forms produce identical values.